Adding a point to the spatial bin grid currently tells the caller nothing about where the point ended up. Code that fills the grid and then needs that point's bin must recompute the index or search for it. Inserting should hand back the bin that received the point.

Today AddPoint works out x, y and z indices from the point, with only the upper end clamped. It forms the linear index x + y*numaxisbins + z*numaxisbins*numaxisbins and appends vertindex to that bin's Points. It returns void, so a caller that wants the bin has to repeat the index arithmetic outside the class. That copy would also have to match the clamping exactly. I'd rather return the Bin that was written to. Adding a separate lookup method that recomputes the index would duplicate the same maths and cost a second pass. Changing the return type keeps existing callers compiling, since they can ignore the result.

The precondition stays as it is. Points below the minimum still give negative indices, so callers must still pass points inside the box. The returned bin is the same object held in bins, which matters only if Bin is a reference type. I haven't confirmed that, and it needs a check. A test should add a point, check that the returned bin's Points contains vertindex, and check that it is the bin at the expected linear index. A point on the upper edge should land in the clamped last bin.